The editor view model and the thumbnail database code look up localized strings and file names through a bare `Resources` name. That name is probably ambiguous or resolving to the wrong class in these namespaces, so these lookups are fragile or don't build. Affected strings include the sharpness-analysis notifications, the save and delete confirmation alerts, and the left/right thumbnail DB file names. Every one of these lookups should point unambiguously at the project's own string resources. Messages, dialog captions and DB file paths must stay exactly as they are today.

Today the editor view model in `MPO_Editor.ViewModels.Editor` reaches its strings through a bare `Resources` identifier. Examples are `Resources.ViewModel_EditorViewModel_Sharpness_Analysis_Left_Eye`, the `Sharpness_Analysis_Info` format string, `ViewModel_Alert_Save_NoChanged_Msg` and its caption, and `ViewModel_Alert_Delete_Msg`. The same pattern appears in `MPO_Editor.Model.IO`, where `LeftThumbnailFilePath` and `RightThumbnailFilePath` are built by appending `Resources.LEFTTHUMBNAILS_DB_FILENAME` and `Resources.RIGHTHUMBNAILS_DB_FILENAME` to the selected folder path. Which class that bare name binds to depends on the `using` directives and on whatever types or namespaces called `Resources` are visible. That is the weak point: if another `Resources` becomes visible, the compiler reports an ambiguity or, worse, binds to something else.

The intent of every one of these call sites is the project's generated resource class under the `Properties` namespace. So I want to qualify each reference as `Properties.Resources`. From inside `MPO_Editor.ViewModels.Editor` and `MPO_Editor.Model.IO`, name lookup walks outward through the enclosing namespaces and should find `MPO_Editor.Properties`. I still need to check that no nearer namespace or type named `Properties` exists along that path. If one did, the partial qualification would bind to it instead.

I considered two alternatives. A `using Resources = ...;` alias at the top of each file would also work, but it hides the intent and can itself clash with an existing `using` of a namespace that contains a `Resources` type. Writing the full `MPO_Editor.Properties.Resources` or a `global::` form is the most robust, but it is noisy on lines that are already long. `Properties.Resources` is explicit at each use and short enough. It also matches how generated resource classes are usually referenced.

This is a pure name-resolution change, so behaviour has to stay identical. The sharpness-analysis branch still picks the left-eye string when `result.LeftImageIsBlured` is true and the right-eye string otherwise, then formats it into the info message. The action label passed to `ShowNotificationWithAction` and the "done" notification are unchanged. The delete alert still formats `tempPath` into its message and still shows only when `ConfirmDeletion` is enabled. All three save-alert call sites pass the same message and caption pair. The thumbnail paths remain plain concatenations with no separator inserted, as the existing comment says. I'm not fixing that here.

Other files probably contain more bare `Resources.` references, so I should search the project and qualify the rest the same way. A partial conversion would leave the same breakage elsewhere. I also need to confirm that any `using` directives that only served the old bare name can be dropped without affecting other lookups.

For tests, I'd pin down that each key used here resolves through `Properties.Resources` to a non-null, non-empty string. The format strings for the sharpness info and the delete message should still accept exactly one argument without throwing. The left and right thumbnail file paths should equal the folder path followed directly by the respective file-name resource. A build of the whole solution with no ambiguous-reference errors is the main check, since the failure mode is at compile time.